The MoYing goods tip hard-codes magic numbers. It uses the range 3000 to 3019 to decide which stat types get the equipped-slot bonus, and the cutoff 11 to count worn set pieces. If the stat type range or the number of MoYing slots changes, the tip silently shows wrong scores and set counts. These bounds should follow the game's own definitions.

In UIGoodsTipMoYing, two checks rely on literals. Stat types strictly between 3000 and 3019 get the slot strengthening bonus added to both score and text. The set-piece loop runs from EQUIP_MOYINPOS.MOYIN_POS_WEAPON while the cast value is under 11. Both numbers repeat knowledge that belongs to the enums. I will compare the type against the EGOODS_ADDON_PRO values EGOODSADDON_MOYIN_MIN and EGOODSADDON_MOYIN_MAX, keeping the strict comparisons, and bound the loop with EQUIP_MOYINPOS.MOYIN_POS_SIZE. That also drops the int cast, since the loop now compares enum to enum.

I can't simply assume those enum members hold 3000, 3019 and 11. I still need to check that they do, so behaviour stays identical. If they differ, the first and last bonus types or the last slot would quietly be included or dropped. UIMoyinQH has the same kind of literal: its row cap of 3 becomes MAXADD, and that value also needs checking. A test should confirm that types 3001 and 3018 get the bonus while the types just outside the range don't, and that a fully equipped set counts every slot.